Two settings pages misbehave. On the microscope settings page, once a field fails validation and the page becomes invalid, reloading the stored settings leaves it invalid. On the snapshot settings page, changing only the STEM detector does not mark the page as having unsaved changes. Both pages should report their state correctly so that Apply and Cancel behave as users expect.

ImportSettings on the microscope settings view model calls microscopeSettings.Reload() and raises change notifications for each field. It leaves the per-field validity flags as they are: isStemScanOrientationCorrectionValid, isStageAxisAngleCorrectionValid and isBeamBlankUnblankSettingTimeValid. Reloaded values came from storage, so they should count as valid. I will set those three flags to true and raise IsValid. I am resetting the flags instead of revalidating each reloaded value because valid values are exactly what was stored. The existing invalid-input test will then call ImportSettings after the throw and assert that IsValid is true again.

In the snapshot view model, the SelectedStemDetector setter stores the value and notifies, but it never sets IsDirty. The current test hides this because it changes the exposure, dwell and resolution first, and those already mark the page dirty. I will set IsDirty = true in that setter. I will also move the detector change and the IsDirty assertion so they run right after ImportSettings, before any other edit, so the test checks the detector change by itself.